Several identifiers in the client code are misspelled: UpdateMaiaAreasMetadata, DonwnloadNewInstallVersion, updateInfomationUrl and newIntallVersionFile. The typos make the code harder to read and search. They should be spelled correctly throughout, with behaviour left exactly as it is.

The main area list view model has a private method, UpdateMaiaAreasMetadata, that refreshes the metadata cache. It is passed as a callback to MainAreaInputViewModel and is also called from a lambda. I rename it to UpdateMainAreasMetadata and update every caller. Alongside that I fix the spelling in the update and install view: the download method, the URL local and the installer path parameter. All of these are private names, so the renames only have to be consistent where they are used.

The trap is the test. It finds the private method by reflection, passing a string name to GetMethod, and builds a delegate with Delegate.CreateDelegate. The compiler will not catch a stale string there. GetMethod would return null and delegate creation would fail at runtime. So the string in the test must change to match the new name. The test should confirm that the lookup resolves and that the delegate can be built and passed to the input view model.